The login integration test currently stops once name and password are accepted and the roles are asked for. It never checks that the client actually gets into the game. The test should carry the flow further: pick the first role, load the town, and end with the host player in the world in the main state. Failures in role selection or in entering the world would then be caught.

Today the test drives the login dialogs against a fake `Server` with user "alice" and password "secret". It checks that `GameSession.UserID` is 1001, that the server log holds "recv 200", and that the saved name and password match. It also checks that a wrong password shows its message. Nothing past the role request is checked, so the role-select and enter-world path is untested even though the client already runs it: Lua picks the first role, and the game loads the town and sends the enter request. I'd rather extend this test than write a separate one, because reaching the world needs the same login setup anyway.

After the existing asserts, I wait using `Frames` until `Game.Instance.GetHostPlayer()` is non-null and `GameState` is `INGAME`. Waiting on both matters, since the host player probably only appears once the server's self-show arrives. Then I pin down the result: the `AppMananger` state machine is in `APP_STATE.MAIN`, the host CID is 10001, the `DFSceneManager` current scene id is 1, and the server log shows "recv 230" and "recv 402". The test name should also change so it says the first role enters the world.